The solution does not compile right now, and the remote-ops schema registry is one of the places that breaks. It still registers several extractor, destination, pipeline-plan, validation and monitoring-campaign types that have since been removed or renamed. It also uses the names `ExtractorInputContract` and `DestinationInputContract`, which no longer resolve to a single type. I want the registry to build again and to publish schemas only for types that really exist. Those must be the current semantic contract types, so remote-ops clients get an accurate schema catalog instead of a broken build.

The registry is a long run of `AddType<T>(schemas)` calls, one per model it exposes to remote-ops clients. Several of those type arguments no longer compile. `ExtractorSchemaReferenceSummary`, `DestinationSchemaReferenceSummary`, `PipelineExecutionPlanBounds`, `PipelineExecutionPlanStage` and `PipelineValidationSampleDiagnostic` appear to be gone from the model. `MonitoringCampaignWorkItemStatus` appears to have become `MonitoringCampaignWorkItemRecord`. `ExtractorInputContract` and `DestinationInputContract` are probably ambiguous now: the contract types live under `Talletix.Semantics.Extractors` and `Talletix.Semantics.Destinations`, and a same-named type seems reachable through another namespace this file already imports. The sibling service files have the same kind of drift: renamed named arguments, a changed readiness result shape, and new `using Talletix.Semantics.Extractors` imports. So this file is one piece of a wider build repair.

For the ambiguous names I could fully qualify each generic argument at its call site. I prefer two using aliases at the top of the file instead. They say once, in one place, which contract the registry means, and they keep every `AddType` line in the same short form. Bringing in the whole `Talletix.Semantics.Destinations` namespace is another option, but it would likely create fresh ambiguities, so narrow aliases are the lower-risk choice. For the vanished types the only real fix is to drop their registrations. For the renamed monitoring type I swap in the new name so the campaign status payload keeps a registered schema for its work items.

Dropping registrations shrinks the published schema set, and a remote client that looked up one of those schema names will stop finding it. I still need to check whether `AddType` walks property types. If it does, whatever replaced the plan bounds and stages probably still shows up through `PipelineExecutionPlan`. If it does not, those replacements may need explicit entries. I should also confirm that the aliased types are the ones the remote-ops endpoints actually return, so the published schemas match the real payloads.

A test should build the registry and assert that it completes without errors or duplicate keys. It should check that `MonitoringCampaignWorkItemRecord` is present and that none of the removed type names remain. It should also confirm that the `ExtractorInputContract` and `DestinationInputContract` entries come from the `Talletix.Semantics` namespaces, for example by comparing against schemas generated straight from those types.